LoadingScreen has some throwaway locals that add nothing. One is a one-letter Object array that only feeds a loop. The other is a string that only passes SailboatPrefs.LoadingScreenText to SetLoadingText. This is part of a wider pass to tidy up cryptic names and redundant temporaries across the scripts. Behaviour must stay exactly the same.

In FadeOut, the code collects FindObjectsOfType(typeof(MonoBehaviour)) into a local named o. It then loops over it, casting each entry to MonoBehaviour and calling StopAllCoroutines. After that it sets PlatformInput.IsEnabled to false. Further down, it reads SailboatPrefs.LoadingScreenText into loadingScreenText and then passes it straight to SetLoadingText. Neither local is used again, so each one adds a line without adding meaning. The name o is about as opaque as the t, tt and b names I'm cleaning up elsewhere.

I could rename them instead, but inlining reads better here, because the expressions already say what they are. A foreach cast from Object to MonoBehaviour works the same when the enumerable is written inline. The preference is read exactly once either way, and in the same place, so the timing doesn't change. I'll leave the Polish comment alone. No test beyond checking that the code still compiles and that FadeOut still stops coroutines before it disables input.